In the software-from-template update step, two local command variables have names that are unclear and do not match what they run: "priteViaductFamilyCommand" and "priteViaductGroupCommand". Every other command in the sequence is named after its query. Give these two names in that same style, so readers can follow the ordered list of updates without puzzling over them. Behaviour must not change.

This method builds a run of DirectDbCommand objects from UpdateSoftwareFromTemplateQueries and runs each one in turn through DataLayerHelper.ExecuteCommand. Most of the variables follow the query they wrap, for example updateSoftwareVersionCommand and createLicenseModelChangedTableCommand. Two do not. The ones built from UpdateSoftwareProductFamily and UpdateSoftwareProductGroup are called priteViaductFamilyCommand and priteViaductGroupCommand. What "priteViaduct" means is unclear. It matches nothing in the query names, so someone reading the ordering comments has to check which query each variable holds.

I'll rename them to updateProductFamilyCommand and updateProductGroupCommand. That mirrors the query names and the update… prefix used by their neighbours. I'm keeping the "Software" from the query names out, to stay short, because both of these commands update software rows anyway.

Both variables are locals used only on the line right after they are declared. So the rename stays inside this method and nothing else needs to change. The query constants, the order of execution, and the comments about when the license-model change table must exist all stay exactly as they are. No new test is needed. The existing coverage of this update process should pass unchanged, and a build that succeeds confirms there is no leftover reference to either old name.